Two model objects deserialized from identical JSON, with the same unknown extra fields, currently compare unequal and hash differently. Equality goes wrong as soon as any extension data is present. Equals and GetHashCode should compare the extra fields by content rather than by instance, so that dictionary lookups, deduplication and round-trip tests behave correctly.

Right now Equals compares AdditionalProperties with ExpandoObject.Equals, and the existing comment says this is reference equality. GetHashCode uses ExpandoObject.GetHashCode in the same way. Any two distinct instances that both carry extension data are therefore never equal, even when CentralizedConfig and every other member match. Writing a member-by-member dictionary comparison over the expando is one option. It is simpler to compare the backing _jsonExtensionData, which presumably holds the JSON tokens, with JToken.DeepEquals, and to hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent with each other and handles nested values.

I am keeping the reference check and the AdditionalProperties null guard in front. I still need to check that _jsonExtensionData cannot be null when AdditionalProperties is not null, and whether the hash comparer accepts a null. I also need to confirm the file imports Newtonsoft.Json.Linq. The misleading comment has to go, and the same fix is needed in the other generated models. A test should deserialize one JSON payload with extra fields twice and assert that the two results are equal and have equal hash codes. A second test should change one extra value and assert that the results are unequal.